The private helper that supplies the default wait between enqueue checks is named with a misspelling ("Enqneueue") and says "Internal" where it means "Interval". The name misleads anyone reading or searching the code, since it doesn't match the CheckEnqueueInterval setting it backs. Please give it a correctly spelled name that reflects what it returns, with no change in behaviour.

Today doGetDefaultCheckEnqneueueInternalMilliSeconds returns 30000, which its comment calls 30 seconds. It serves as the fallback when m_CheckEnqueueIntervalMilliSeconds is read from the INI key c_CheckEnqueueIntervalMilliSeconds through GetIntSingleValue. The name has a garbled "Enqneueue" and "Internal" where "Interval" is meant. Someone grepping for "CheckEnqueueInterval" finds the field and the key constant but not the method that supplies their default. I'll rename it to doGetDefaultCheckEnqueueIntervalMilliSeconds so it lines up with the field and key, and keep the body returning 30000 as it does now.

The method is private, so callers can only be inside this class. The INI loading code is the one I know of, and that call changes in the same edit. I still need to search the class for any other reference to the old name, for example a reset or reload path. No reflection or string lookup is likely on a private helper, but a quick text search settles it. This is a pure rename, so a test only needs to confirm that the default stays 30000 when the key is missing.